The data fetcher's ExecuteScalar and ExecuteDataSet calls now take the error code and error message by reference rather than as out parameters, and this component's call sites still use the old form, so it no longer builds. Every caller here needs to match the new calling convention. Each error variable must hold a sensible "no error" value before the call, in case the fetcher leaves it untouched. The component should compile again and behave exactly as before. Its folio validation, active-user check and data lookups must return the same results and error codes as today.

Right now every data access in this file follows one pattern. It creates a GenericDBManipulation.DataFetcher, calls ExecuteScalar or ExecuteDataSet with the query plus two out arguments for the error code and message, and closes the connection in a finally block if IsConnected is true. The fetcher's parameters are now ref, so every one of these calls is a compile error until its arguments change from out to ref. The same change is being made in the other files that call ObjGeneric.ExecuteScalar. This file is just the largest set of callers.

Swapping the keyword is mechanical, but ref brings a rule that out does not. The variable must be definitely assigned before the call. Under out, declaring the variable uninitialized was fine, because the callee promised to write it. Under ref, the compiler rejects an unassigned local. In the method that runs stp_CheckUserIsActive, iErrorCode and strErrorMsg are declared without values, so I'll initialize them to 0 and string.Empty. The other methods, including the ones using the lowercase ierrorcode and strerrormsg, probably already assign these locals or receive them assigned. The compiler will point out any that don't, and I'll fix those the same way rather than guess.

The starting values need more care than they seem to. With out, whatever the fetcher wrote was the result. With ref, if the fetcher skips a write on some path, perhaps on success, the caller sees its own seed. So the seed has to mean "no error", and that is why I use 0 and an empty message. The error-code checks after these calls probably treat 0 as success, but I should confirm against what the fetcher actually reports. I'm not changing the seeds the other methods already use, and I'm not adding extra checks after the calls. This is a signature alignment, not a rework of error handling.

I also want to keep the existing quirks that the comments describe. In the stp_ValidateFolio path, the scalar is converted before the connection closes and before the error code is checked. A failed conversion falls to the outer catch and ends in -5. In the active-user path, a null scalar throws on ToString and the method returns false through its catch. Neither the ordering nor those outcomes should shift, so I'm changing only the argument passing. The try/finally that closes the connection stays as it is.

One alternative is to wrap the fetcher in local helpers that keep an out-style signature. That would add indirection to every caller without any benefit. It would also hide the new ref contract that other files are adopting directly, so I'm calling the fetcher as it now stands.

For tests, the important cases are around the seeds. If the fetcher leaves the error code and message untouched, the active-user check and folio validation should still read as no error. When the fetcher does report an error, the caller should see it. A null scalar from stp_CheckUserIsActive should still give false, and a non-numeric scalar from stp_ValidateFolio should still end in -5. The data set lookups should return the same rows as before.